The layout helper interface lets callers remove navigation parameters of one type name, but not all of them at once. Callers that need a clean slate, for example before a new navigation, must manage the list by hand. They need one call that empties every parameter the layout holds.

The interface exposes Parameters as a List of NavigationParameter. Its only removal helper is ClearParameters(string parameterTypeName), a default interface method that calls RemoveAll with a type-name match. Dropping everything means either calling that once per known type name or reaching into Parameters and calling Clear directly. The first is brittle. The second scatters list handling across callers. I'll add a parameterless default method, Clear, next to ClearParameters that forwards to Parameters.Clear(). This keeps the filtered and full removals together and needs no new members on implementers. Its doc comment says it drops every navigation parameter.

One caveat is that a default interface member is only reachable through the interface type. Callers holding a concrete implementation must go through the interface. Another is that an implementer might already declare a method named Clear, which would hide the default. I still need to check that. Callers that clear parameters by hand should probably switch to the new call. A test should add parameters of several type names, call Clear, and check that Parameters is empty. It should also check that ClearParameters still removes only the matching type.